When a given-medicine record is opened for editing, the date picker does not reliably show the date stored on the record. It can show today instead, or a value read through text parsing. Editing must show the saved administration date, so it is not silently changed on save.

In its load path the form always sets dtpDateGiven.Value to Today.Date. The fetch routine then copies dateAdministered into the picker by assigning its Text property. The text route depends on how the stored value turns into a string and how the picker parses it, so the loaded date can be wrong or ignored. Depending on the call order, the unconditional reset to today probably also replaces the record's date. I'll make the today default apply only when g_mode is "addNew". I'll also set Value directly from CDate of the field, which matches how the sibling forms load dates into their pickers.

One edge case: CDate throws on a DBNull date. The health note form guards with IsDBNull, so I'll check whether dateAdministered can ever be null here. Any mode other than "addNew" or "edit" now keeps the picker's default, which is probably current anyway.

A test should open an existing record with a past date and confirm the picker shows that date. It should also confirm that "addNew" shows today.